On the political-information screen, a date picker can stay unchecked even when the loaded record has that date. This happens after viewing a record where the date was empty: the picker is unticked then, and loading a later record with a real date does not tick it again. The date then appears disabled, and saving probably writes no date, so real data is lost. Affected dates include joining the Party, official Party membership, joining the Youth Union, enlistment, joining the revolution and discharge. Any stored date should always show as checked, and the allowance and decision forms have the same problem.

Right now ThongTinChinhTri treats #12:00:00 AM# as "no date". For dtpNgay_vao_dang, dtpNgay_vao_dang_chinh_thuc, dtpNgay_vao_doan, dtpNgay_nhap_ngu, dtpNgay_tham_gia_CM and dtpNgay_xuat_ngu, it sets Checked = False when the date is empty, but when there is a real date it only sets Value. Nothing ever sets Checked back to True. Once one record unticks a picker, it stays unticked for every record loaded after it. The one exception is dtpNgay_bo_nhiem_chuc_danh, which already sets Checked = True in its date branch, and its comment says it is the odd one out.

The fix is to make each date branch mirror its else branch and set Checked = True. I set it just before Value, so the value goes into a picker that is already enabled. Either order probably works, since dtpNgay_bo_nhiem_chuc_danh checks after setting Value. I keep the change to the existing pattern of one line per branch. I do not build a shared helper, because each block is already a plain if/else on the same sentinel value. Once every picker behaves the same way, the comment calling dtpNgay_bo_nhiem_chuc_danh unusual becomes wrong, so I delete it and leave that block's logic alone.

The same bug exists in other forms, and I fix them in the same pass. In Quyet_Dinh, the pickers for Den_ngay, Ngay_quyet_dinh and Tu_ngay are set only when the date is not Nothing; I add the check on the same single-line If, using a colon separator. In PhuCapThamNienNghe and frmQuyetDinhHuongPhuCapThamNienNghe, the allowance pickers also need to be ticked wherever a loaded value is assigned. In the blank-date paths of those forms, the picker still keeps its previous value. I leave that behaviour as it is for now.

One edge case: the #12:00:00 AM# sentinel means a date really stored as that value would count as empty. That is already true today, and it is unlikely to matter. A test should load a record with all of these dates empty, then a record with all of them filled. It should then check that every picker is checked, shows the stored value, and that saving keeps those dates. The reverse order should still leave the empty dates unchecked.